The XML doc comments in this scene-building code mix two layouts. Some summaries sit on one line with the text inside the summary tags, and others already wrap the text on its own lines between the tags. That inconsistency makes the file harder to read and to keep tidy. All summary comments should follow the multi-line layout, with the opening and closing tags on their own lines. The wording and the code itself should stay exactly as they are.

Several helpers in the static partial class Scenes carry single-line summaries: the class comment about the splash, main menu and game-mode scenes, and the comments on Art and Label. Lantern's summary also wraps inside the tags, so its closing tag trails the second text line. None of this changes behaviour. It is only the formatting of the documentation. I will put the opening summary tag, the text, and the closing tag each on their own comment line, keeping the existing indentation with tabs. I will keep the wording verbatim, including Lantern's existing line break after "the text that".

I am not rewording or merging comments, because the goal is purely consistency. Changing wording would make review noisier. The other partial files of Scenes probably have the same mixed style and need the same treatment, so I will check them as well. Nothing compiles differently, so no test applies. A build that still succeeds and comments that render the same in tooling are enough confirmation. The only thing to watch is that I don't accidentally touch the method signatures or bodies next to the comments.